When the tool reads EDID data from the device, the handlers for the plain read, the GET_DATA_OUT read and the GET_DATA_EE read all keep the address of each incoming packet in a field called deb_last_address. The name suggests a debugging leftover, yet the value drives real behaviour: the buffer reset at address 0, the check for when the extension count can be read, and the progress text in the status bar. It also sits right next to last_address, which invites mix-ups. The field should be renamed to say what it holds, with no change in behaviour.

Each of the three read handlers stores input[5], the address byte of the packet just received, into deb_last_address. If that address is 0, total_len is reset so the buffer starts again from offset 0. The same value then feeds the status text. For the plain and GET_DATA_OUT reads, the block number is the address divided by 16, modulo 128, plus one, and the percentage is the address modulo 16, times 100, over 16. The GET_DATA_EE read uses 32 instead of 16. In GET_DATA_OUT the value also decides when byte 126 can be examined: this happens once the address equals 0xf, and that byte sets how many further packets to request. So the field is load-bearing state, not a debug trace.

The only problem is the name. The "deb_" prefix tells a reader it can be ignored or removed. "last_address" collides in meaning with the neighbouring last_address field, which the class declares separately and which probably tracks something else in the request sequence. I still need to look at how last_address is used, but either way two fields both reading as "last address" will mislead the next person. I'm going with rcvd_address because it says exactly what the value is: the address carried by the packet most recently received.

I'm considering a plain rename of the field rather than turning it into a local in each case branch. A local would be tidier in the plain and GET_DATA_EE branches. However, the value is declared as a class member, and I haven't confirmed that nothing outside these handlers reads it between packets, for example a timeout path or the receive thread restart. Keeping it a field and only renaming it carries no risk of changing behaviour. I'm also leaving the duplicated progress-text code alone. Folding the three copies together is a separate cleanup, and the GET_DATA_EE copy differs in its divisor anyway.

The declaration in the class file must change along with every use in these handlers. That covers the assignments inside the three address-0 checks, the 0xf comparison, and the six block and progress computations. I'll search the whole project for any remaining deb_last_address so the build doesn't break on a reference elsewhere. The compiler will catch any I miss, because the old name will no longer exist.

Since the logic is untouched, a test only needs to pin down that the visible behaviour is unchanged. An address-0 packet should still reset total_len. Address 0x13 on a plain read should still report 18% of block 2. On GET_DATA_OUT, reaching address 0xf should still trigger the extension-count decision. On GET_DATA_EE, progress should still step by 32 packets per block.